The hidden Print Modes service form (Ctrl+Alt+Shift, then a printer in the tree) should not assume every printer has a print modes page. When I pick a printer with no such page, such as the Tintoria CL20 Color MFP, the form should show a plain note that the hidden print modes are not available. It should not fail.

Right now PrintModesHiddenForm always builds a PrintModesControl for the device. Print and Refresh cast that control straight to IPrintablePage and IRefreshable. So the form is tied to one concrete control type, and it has no path for a printer that offers no print modes at all. I plan to take the control from the device's view file instead, using vp.GetPage("PrintModes") and GetPageObject. When that page is missing, the form shows a label with the res_Print_Modes_note text and disables both buttons. The button handlers change to "as" casts with null checks, so a page that lacks either interface does nothing instead of throwing.

The test should cover both branches. The existing Tintoria 3600 Laser check already confirms the title and that the page is shown. I'll add a case that opens the form for the Tintoria CL20 Color MFP and asserts the form's text contains "The hidden print modes are not available for this printer." That string probably comes from the resource entry, and I still need to look at how the resources define it.